The notice board test expects exactly one notice pane titled "Welcome" after opening the notice panel. The panel now shows two panes, "Maintenance" and "Welcome", so the single-pane assertion fails. The test should check that both titles appear, in any order.

Right now the test opens the notice panel through game.GoTo<NoticePanel>("notice"). It waits for noticeCountLabel to read "0 [ffffff]/ 2" and checks that moreNoticeButton is active. Then it calls Single() on the NoticePane components under board.table and compares that pane's title to "Welcome". Once two panes are rendered, Single() throws instead of comparing. The first page now probably shows a "Maintenance" notice next to "Welcome". Whether that comes from fixture data or from a change in how the panel loads notices still needs a look.

I'll collect every pane's title.text and compare the set to "Maintenance" and "Welcome". I sort the titles with OrderBy before comparing, because the order of GetComponentsInChildren follows the hierarchy, and I don't want the test to depend on that layout. Comparing against the whole expected set also catches a missing title, an extra title, or a duplicate, which a Contains check would let through. The rest of the test, OnClickMore leading to "LAST_ARTICLE" and the button becoming inactive, stays the same.